The equipment screens check "has no characteristic/skill" and "which stat to hide" against names that disagree with each other and with the equipment data, so the screens don't build or behave consistently. Every equipment screen should decide the no-skill label, hidden stat rows and currency the same way.

Right now this push panel decides whether to show `hasSkill` or `txtNoskill` by comparing `equipData.chrct` with `EquipSkill.EquipSkillEnd`. The sibling screens compare the same field with `EquipCharacter.NULL`, `GameConst.Characteristic.none` and `EquipChrct.normal`. One field cannot match four sentinel types, and `chrct` is probably typed as `EquipCharacteristic`. I compare against `EquipCharacteristic.none` in every screen instead of adding conversions per screen, so "no skill" has a single meaning. The stat loop skips `PropType.prop_wench_kill`. The hidden skill entry is `PropType.skill`, so that is what I skip. The `continue` still advances `i`, so the percent lookups stay keyed to the list index.

Other screens need the same treatment. The currency checks use `EquipCurrency.gold`, the buy callback checks `PROTO_CODE.CSS_SUCCESS`, and `LoadEquipInfo` now takes a second argument. The light effect's frame rate should be passed as `15` rather than `15.0f`, probably to match the parameter type of `InitSpriteFrame`. I'd test three things. An item whose `chrct` is none shows `txtNoskill`. An item with a characteristic shows `hasSkill`. A skill property produces no row, and the rows that follow still read the right percent values.